On a device whose system language is German, the lobby does not come up correctly from the remote Firebase config. The game takes its culture from the device language. Values in the config are probably read under that culture, so a decimal such as FocusAdmobNewDelay '0.5' and the EventStart/EventEnd dates come out wrong or fail to parse. Then the event window, the free-point timer, the market URL or the mailbox can break. The config should be read the same way whatever the device language is, so that players on non-English devices get the same lobby, events and mail as everyone else.

The lobby test writes a firebase.json with a decimal FocusAdmobNewDelay of '0.5' and the event dates as '2020-01-01 00:00:00' and '2099-01-01 00:00:00'. It then calls GameRun.ToLobby and checks that _freePointTime is 5, that the market URL is taken, that the VillagePanel event window is open and that mailbox id 3 is reached. Nothing in it changes the device language, so it only ever runs under the default culture. Once the game picks up a German culture from Application.systemLanguage, parsing that depends on culture probably reads '0.5' with a comma decimal separator and may misread the dates. The fix belongs in the code that parses the config, which should use the invariant culture and a fixed date format. The test also has to run the game under German to prove it.

ToLobby probably bundles start-up with no point where I can change the language. So I call Program.Start myself and set systemLanguage to German right after. Then I run the engine loop until the scene is "Stage" and the status has left PREPLAY, and take the daily reward before the same asserts as before. I change the config dates to ISO form, with a 'T' and day 13 ('2020-01-13T00:00:00'). Day 13 cannot be a month, so a silent month/day swap fails loudly instead of passing by chance. I assume the parsing code will expect that format, which I still need to confirm.

The game sets CultureInfo.CurrentCulture as a side effect, and that would leak into every later test on the thread. So I save the current culture and restore it in the finally block, next to clearing AOS_FIREBASE_FILE. The test should pin down that under German the free-point time, market URL, open event window, mailbox id and the absence of exceptions all match the English run.